The controls project no longer compiles against the shared enums in Selratia.Specify.Infrastructure.Persistence.Entities.Enums. The editor-mode and delta-type enums there now use shorter member names. For example, the colorant set editor modes are now called NEW_COLORANTSET and EDIT_COLORANTSET. The colorant set properties control and the delta-related controls still use the old member names. Update the controls so they build against the current enums. Behaviour must stay the same: create mode still adds the new row, edit mode still allows changes, and the designer defaults are unchanged.

ColorantSetPropertiesControl uses COLORANTSET_EDITOR_MODE in four places. The DefaultValue attribute on Mode points at the create member. The commit path adds colorantSetRow to the table only in create mode. InitFromColorantSet picks between a fresh ColorantSetBO and the assigned row. The editableInEditMode flag is true only for the change member. The long prefixed names those four places use no longer exist on the enum, so the file fails to build. The create member is now NEW_COLORANTSET and the change member is now EDIT_COLORANTSET.

The fix is a rename in each place. I am not adding aliases or casting to integers. Comparing against named members keeps the intent readable, and the enum is shared with persistence code, so it should stay the single source of truth. I assume the underlying values are the same, so saved designer state and other stored values keep their meaning. That is probably true, but I still need to check the enum declaration to be sure. The comment next to editableInEditMode talks about "CHANGE mode", and it should match the new name. Any other non-create mode still shows the set with the industry combo and the titer box locked.

The same enum move affects DELTA_TYPE in other controls. Its members are now named CIELab, Hunter, E94, E2000, Lab and LCH. DeltaGridControl has an ordering check, deltaType < CIELab, that depends on member order, so I need to check that the order is unchanged. Some using directives become unused after the rename and can go. A test should check three things. In create mode, InitFromColorantSet builds a new BO and committing adds the row. In edit mode, fields stay editable. Any other mode locks the fields.